In the shift-click range selection handler, the two range endpoints are held in locals named cell1 and cell2, which sit awkwardly next to the clicked cell. The names should say which end of the range each one is, so the ordering logic reads clearly. Behaviour must not change.

Right now the handler finds the clicked cell with Page.GetCellByPoint. If that cell is not null and something is already selected, it orders the clicked cell and SelectedCell by Index so the lower one goes first. It passes the pair to Page.GetCellsBy and selects the resulting range, with an invalidate of the inflated selection rectangle before and after. The comment explains the ordering, but cell1 and cell2 look like a third and fourth cell next to cell, and nothing in the names says which is the lower end.

I'm renaming them to startCell and endCell so the names carry what the comment says. Swapping the locals out for a min/max helper would change more than I need to. This is a pure rename of two locals. The comparison, the branches, the GetCellsBy call and both Invalidate calls stay as they are. No other code is affected. Existing selection tests, if there are any, should pass unchanged, including the case where the user shift-clicks a cell with a lower index than the current one.